On the Kalman smoother estimates, Ser is lost whenever the model, data, mean correction or forecast count is set afterwards, so standard errors come out as zero unless Ser is set last. Setting Ser after a first read also has no effect. Ser should hold whatever the order of setting, and changing it should rescale the standard errors.

At present the Ser setter only stores m_ser. Clear, which every input setter runs, sets m_ser back to 0.0, and a comment there warns callers to set Ser again before reading estimates. The TramoSeats caller follows that rule and has a comment saying Ser is set after the inputs. The rule is fragile. There is also a second gap: estimates computed before Ser changes probably stay cached, so a later change to Ser is never seen.

I will stop Clear from resetting m_ser. The setter will call Clear only when the new value differs from the current one. That drops the cached results so they are recomputed with the new scale, and setting the same value again costs nothing. The caller's ordering comment no longer applies, so I will remove it. The test should check three things. Ser set before UCModel and Data must give standard errors equal to twice the unscaled ones to eight decimal places. Changing Ser to 3 after a read must give three times the unscaled ones. The unscaled errors must stay positive.